In the ISZR callers for the ROS services, the local variable holding the generated web-service proxy is named `iszrLogin`. That is misleading. The object is not a login or a session. It is the client for the specific ISZR service, here `IszrRosCtiSeznamIcoService`. The same name is used for the proxy for other ROS services too, so anyone reading the error handling or logging thinks credentials are involved. Rename it to something that says what it is, consistently across these ROS callers, so the code reads correctly. Behaviour must stay exactly the same.

In this method a new `IszrRosCtiSeznamIcoService` is created and stored in `iszrLogin`. That variable is passed to `Spol.VytvorZadostInfoWS` together with the tokens and the code "E29", and it is used to call `IszrRosCtiSeznamIco(request)`. In the catch block it is logged alongside the request through `Common.UlozLog`, then handed to the `EGONException` that is rethrown as E29. Nowhere is it a login. It is simply the service proxy, so the name confuses anyone tracing why a "login" object ends up in the error log or in the exception. The same misnaming appears in the callers for `IszrRosCtiPodleUdajuService` and `IszrRosCtiPodleUdaju2Service`, so I will rename the variable in all of them at once rather than leave the files inconsistent.

I am choosing a plain local rename to `iszrWebService`. I considered moving proxy creation into a shared helper, since every caller repeats the same create, call, log and rethrow sequence. That would change structure and risk subtle differences in error codes such as E22, E29 and E259, so it is out of scope here. Because the name is local, nothing outside the method depends on it. I have to catch every use, though: the constructor line, the `VytvorZadostInfoWS` argument, the service call, the `UlozLog` array and the `EGONException` argument. Missing one would fail to compile, so the compiler acts as the check.

No behaviour changes, so no new test is strictly needed. Existing tests that exercise the failure path should still see E29 wrapping the original exception, with the request and proxy logged. A build of the project plus those tests is enough to confirm the rename is complete.